The guide code has the same "find this channel's guide entry, or create an empty one and store it" block written out twice: once where incoming channels' events are merged in, and once where a single event is added. The duplicates can drift apart. I want a single shared way to do this lookup, with no change in behaviour, so later fixes only need to be made in one place.

Right now both the merge loop and the single-event path do the same thing. Each does a TryGetValue on m_Channels keyed by ch.m_ID. On a miss it builds a new EpgChannel(ch, null) and stores it. Then it carries on with ech.Events: the merge path appends and re-sorts with g_ByTime if the list already had events, and the add path does a BinarySearch with g_ByTime. The add path does this inside lock (this). The merge loop probably runs under the same lock too, but that needs a look. I'm moving the block into one private helper that returns the existing or new channel, and both places will call it.

I'm not adding locking inside the helper. Callers already hold it in the add path, and taking it again would be redundant, so the doc comment says it is called under the lock. A public accessor would tempt callers without the lock, so it stays private. Edge cases are unchanged: a missing channel still becomes an empty list, so the merge flag is false and no sort happens. A test should check that merging into an unknown channel creates it, and that adding the same event twice still reports new only the first time.